The lever and boss-intro cutscene timings are written using unrelated names: an enemy-type ID (id_enemy_skeleton) stands in for frame 120 and the boss cbox width, and a trophy-delay constant stands in for frame 360. That makes the script fragile and confusing. If any of those constants is retuned, the cutscenes silently break, and the boss camera can read a boss that does not exist yet. The frame values should be spelled out directly.

The lever cutscene compares game_phase_counter against id_enemy_skeleton. It uses that to decide when to start processing the lever trigger in the camera pass and when to play sound effect 48, and the nearby comments talk about frames 180 and 240 as literals. The boss intro gates its camera on SHOW_TROPHY_DELAY_FRAMES. The comment there says the camera reads boss.x and so must start after the boss spawns at frame 310. The boss's cbox width also borrows id_enemy_skeleton. None of these names has anything to do with cutscene timing. They only happen to hold the right numbers, probably 120 and 360 judging by the comments and the sibling code. If someone retunes the trophy delay or renumbers enemy IDs, the timing shifts. The boss camera could then read boss.x before the boss exists, or the cbox could change shape.

I'll replace each misuse with the literal it stands for: 120 for the lever frame and the cbox width, and 360 for the camera start. I prefer literals over new named constants because the surrounding script already writes 180, 240 and 310 as plain numbers. The parallel cutscene in the other file gets the same treatment, including its spawn at 310 and its use of id_king as a coordinate. A test should pin the ordering: SFX 48 fires at frame 120, the lever is processed after it, and the boss exists at 310 before the camera reads it after 360.